Tests that run the macOS replay app inside the test host break when the app terminates. Its Terminate exits the whole process and takes the test runner with it. Termination should instead just end the app's main loop, so tests can keep running and check results after shutdown.

In this test the app is started on a background thread named "main". It invokes MacReplayApp.Run reflectively with an empty argument array and a consts object, after writing a replay.json that turns off DEBUG_EnforceOsLockdowns. When the app shuts itself down, NSApplication's terminate path ends the process. That fits a real app, but here the process is the test host. I don't want to stub out termination or catch it in each test, because that would skip the shutdown path the tests are meant to exercise. The simpler route is a static switch on NSApplication, ExitOnTerminate, that makes Terminate return from Main instead of exiting.

This test reaches types through program.Type, so I set the property by reflection with a null target. It has to be set before Run starts, because the thread could terminate quickly. It is static, so it carries over to later tests in the same process. The other fixture that calls NSApplication.Main directly needs the same setting. A test should check that after the app terminates, the main thread finishes and the test process keeps going.